The RALBETO250 connector log list no longer builds: its Type column still checks the old info, warning and critical members of TipoRigaLog, and the enum now uses different names. The column should again show the right icon and label for each log row type.

Right now the Type column handler in FormElencoLogConnettoreRALBETO250 picks a case on CodiceRiga against TipoRigaLog.TIPO_INFO, TIPO_WARNING and TIPO_CRITICAL. Each case sets the cell image from the dynamic image list and the text "Info", "Warning" or "Critical". The TipoRigaLog enum now names its members RIGA_INFO, RIGA_WARNING and RIGA_ERRORE, and other shared enums such as MailTipoEvento and TipoAllineamentoVerticale get the same kind of renaming. So these references probably fail to compile. The fix is to point each case at its new member and keep the icons and display strings as they are.

The critical branch now maps to RIGA_ERRORE, and its label stays "Critical". That matches the RALBETO350 form, which gets the identical mapping. I'm not renaming the visible text, because that would change what users see. I still need to check that the underlying values of the enum members did not shift, since a change there would silently show the wrong icon for stored codes. A test should feed each code through the handler and check that the icon and text in the cell are right.